The end-to-end walks through the game (map, events, combat, party, begin game) check what appears on screen, but none of them notice when the game looks up a language key that does not exist. The engine logs "Key not found" in that case and shows the raw key, such as "AbilityPassive_WEAPONHALBERD", in place of proper text. Some tests even match on those raw keys. Each walk should fail whenever its run logged a missing key. That way, broken or missing localisation shows up as a test failure and not in front of players.

Right now each walk test drives the game through the console and screen commands, then asserts on controls and on the engine's Player.log, which Walk.Log() reads. The map tests look at the top bar's counts, the Treasure label, camp and dock texts, and the Yucatan transition. Nothing looks at the log for missing translations. So a key that falls through to its raw name passes as long as the asserted text happens to match. The promotion tests in other files show this clearly: they look up labels by "AbilityPassive_" plus an upper-case name and expect "ManAtArms".

I want one small helper on Walk that scans the last run's log for "Key not found: " lines. It should return the distinct key names, trimmed. Then every walk test can end with Assert.Empty on that list. xUnit then prints the offending keys in the failure message. I could put the check in Walk's Dispose or in a shared fixture, but an assert that throws while disposing gives poor diagnostics. It would also hit tests that don't walk the game, such as the in-process rule tests further down in MapTests. An explicit line at the end of each walk test keeps this visible and opt-in. It also only covers what was logged by the time the test stops, which is the run it asserted on.

In this file, each walk test (top bar moves, treasure, camp, hunting, dock, the Yucatan travel) gets the assertion after its existing checks. BeginGameTests, EventTests, CombatTests and PartyTests get the same. Once the check is in place, the promotion tests have to find passives by their shown names, "Weapon: Pole-arm", "Sneak Attack" and "Strider". They also have to expect "Man-At-Arms". Otherwise the tests would be leaning on the very untranslated text this check is meant to reject. If a walk turns up real missing keys, the fix belongs in the language data, not in the test.